When the find-bill screen opens for a return, a blank search lists bills from every day. In a busy shop that buries today's bills among old ones. A blank search should list only today's bills, and typing a bill number should still find a bill from any day.

Right now FindBillViewModel passes SalesRange.All to _history.ListAsync for every lookup. A blank term goes through as null, so the opening list holds bills from all days, and only the first ResultLimit summaries become rows. To fix it I switch the range to SalesRange.Today. The blank case then shows today's bills only, which is what the cashier usually wants when a customer comes back. The comment says a term searches every day, but I pass SalesRange.Today on both paths. So I still need to check how ListAsync treats the range when a term is given. If it applies the range to term searches too, the number lookup has to go back to SalesRange.All.

The existing till test is a good place for a check. I move every sale's CreatedAtUtc back two days and then reopen the return flow. The blank search should give zero results and the "No bills today yet." message. Next I type the first bill's number and press Enter. It should return exactly one row reading "#" plus that number. That proves the term search still reaches past today.